The Millennium/RS-P25 connection code no longer builds against the packet, RAS and P25 libraries it uses. It refers to enum members by names those libraries do not define: Millennium packet types, RAS entry types and options, P25 data unit types, and channel step sizes and frequency ranges. The data socket is also always opened on port 8001, and the error messages say 8001, even though the connection has its own configured port. The code should build against the library names as they are, and it should connect on the configured port and report that port when it fails.

Right now the connection thread opens its data socket with a hard-coded `new TcpClient(this.HostName, 8001)`. Both catch blocks, for `ArgumentException` and `SocketException`, log "on port 8001". The class already has a `SocketPort` property, so a receiver on any other port can never be reached, and the log would point at the wrong port anyway. I'll pass `this.SocketPort` to the constructor and put the same value in both messages, so what we try and what we report always agree.

The larger issue is naming. The switches and comparisons in this file use enum member names that don't match the types they refer to. `MillenniumPacket.PacketTypes` names its members after the packet classes: `OTSBK`, `OPacketDataHeader`, `OLC`, `OLSD`, `ORadioStatus`, `IRadioCommandMessage`, `ITSBK`, and so on. This code uses descriptive names like `TSBK`, `LinkControl` and `RadioStatus`. I'll rename every case label to the library member that matches the class it casts to. Most pairs are obvious. A few are not: `RspHandshake` becomes `ONotInitialized`, `RfLinkActive` becomes `OAckInitialization`, `SyncResult` becomes `ONetworkIDDetected`, `TimingTimeout` becomes `ONetworkIDUndetected`, `HostError` becomes `OErrorMessage`, and `LateEntryPidDetected` becomes `OLateEntryESYNCDetected`. The behaviour in each branch must stay exactly as it is, setting the channel state, reading `Nac` from `Data[0]` and `Data[1]`, resetting `TimeoutCheckCount`, and handing off to `ProcessPacket`. Only the labels change. On the send side, the two outgoing checks compare against `IRadioCommandMessage` and `ITSBK`.

The RAS entry code needs the same treatment. `EntryTypes.RAS` becomes `RASET_Phone`. The option masks switch to the `RASEO_*` names. The old expression OR'd `SpecificIP`, `Unknown20`, `DoNotNegotiateMultilink`, `Unknown40` and `Unknown80`. The new one uses `RASEO_SpecificIpAddr`, `RASEO_DisableLcpExtensions`, `RASEO_TerminalBeforeDial` and `RASEO_TerminalAfterDial`, which is four flags in place of five. That only keeps the masks the same if the bit values line up, so I still need to check the numbers in the RAS enum. Otherwise `ValidateRasEntry` could reject entries it used to accept, or accept ones it used to reject. The Windows 7 and XP masks have to be checked separately. The entry-creation code builds the XP-style mask, and it should keep producing a value that passes validation.

For the P25 queueing, `DataUnitType` has no PDU_* members. TSBKs map to `Single_Block_Packet`. Both the data header and the data block map to `Multiple_Block_Packet`, so those two paths now enqueue the same data unit type, where before they were distinct. I should probably check whether the downstream decoder relies on that distinction to tell a header from a block. If it does, the header path needs a different member.

The channel helpers use `RangeIncrementStepSizes` and `RangeFrequencies`, whose real members are `ri2_5Khz`, `ri3_125Khz`, `ri5_0Khz`, `ri6_25Khz`, and `rf103To230`, `rf20To55_0025`, `rf375To525`, `rf63To93`, `rf740To870`, `rf801To963_835`. The new names make an old oddity visible. Labels like `Range150MHz` were attached to a 20 MHz base, and `Range450Mhz` to 63 MHz. Under the library names, each base of 103000000, 20000000, 375000000, 63000000, 740000000 and 801000000 sits under a name that states it. The divisors of 2500, 3125, 5000 and 6250 stay unchanged.

For tests, a connection attempt should use the configured `SocketPort` and log that number when it fails. Each Millennium packet type should reach its matching `ProcessPacket` overload. An OTSBK, for example, should produce an `RSP25Packet` with `Single_Block_Packet`, the current `Nac` and the packet's timestamp. The RAS option constants should equal the masks that existing entries carry. And each step size and frequency range should yield the same divisor and base channel as before.